When a spreadsheet header row is mapped to columns, a handicap notes header can be taken as the Handicap column. For example, "Handicap Notes" is picked up as Handicap and is never recognised as HandicapNotes. "handicapnotes" appearing before the real "handicap" column fills both keys. Handicap values then get read from a notes column. Notes headers should map only to HandicapNotes, with or without a space, and never to Handicap.

Right now each key in rtnOrderedDictionary keeps the first column whose lowercased, trimmed header passes its test, and the tests overlap. Handicap accepts anything starting with "handicap" or "hcap", so "handicapnotes" or "handicap notes" satisfies it. HandicapNotes only accepts headers starting with "handicapnotes" or "hcapnotes" with no space. "Handicap Notes" therefore lands on Handicap and never on HandicapNotes. The existing comment even documents this as expected behaviour, but it quietly feeds note text into the handicap field.

I'll keep the overall first-match structure and the non-exclusive design for the other keys, and just tighten these two tests. Handicap additionally requires that the header does not contain "note". HandicapNotes compares against the header with spaces stripped and uses the stem "handicapnote"/"hcapnote", so "Handicap Note", "Handicap Notes", "hcap notes" all qualify. A side effect is that any handicap header with "note" anywhere, such as "Handicap (see note)", is also kept out of Handicap. That seems acceptable but is worth noting. The header comment needs rewriting to state the new exception, keeping the "Boat type" remark. Tests should cover "Handicap Notes" mapping to HandicapNotes only, "handicapnotes" before "handicap" giving separate columns, plain "handicap"/"hcap" still mapping to Handicap, and a sheet with only a notes column leaving Handicap unset.